The generic ParseDescription<T> helpers each store the non-generic lookup's result in a throwaway local and only then cast it to T. This is small clutter in an enum utility. The goal is tidier code with exactly the same behaviour for callers: same results, same exceptions.

Both generic overloads, with and without ignoreCase, call the non-generic ParseDescription with typeof(T). Each assigns the result to a local named val and then returns (T)(object)val. The local adds nothing. It is never inspected or reused, so I can return the cast expression directly. I'll keep the comment explaining that the boxed enum is unboxed to T, because it still describes the cast. I could go further and restructure the helpers, for example with a generic constraint or by merging the two overloads. That would change the public surface, so I'll leave it alone and only inline the local.

Behaviour stays the same. The call still passes typeof(T), and the cast is still (T)(object). If the non-generic method throws for an unmatched description, that exception still reaches the caller. Nothing else needs to change. Existing tests should still pass: a known description maps to the right member for both overloads, and ignoreCase matching still works.